The local holding the resolved land use is called `useOrNull`, yet the comment directly above it says a missing or unmatched name resolves to the model's undefined use and Edit never assigns null. The name contradicts that guarantee and misleads readers into adding needless null handling. It should be renamed.

Right now the method resolves `useName` through `FindCoreModelUse` into a local named `useOrNull`. The only place that local is used is the Edit branch, where it goes to `ModifyLanduse` along with `clientIdsToModifyOrRemove`. The comment above the declaration says an unmatched name falls back to the model's undefined use, so the value passed on should never be null. The name says the opposite. Someone reading the Edit branch could fairly decide to add a null check, or decide that `ModifyLanduse` must allow for a null use.

I'm going to rename the local to `use` and change its single reference in the Edit case. Behaviour stays the same. I'm not adding a null guard, because that would only back up the misleading idea. The fallback claim depends on how `FindCoreModelUse` behaves, so that still needs a look. If it can in fact return null, the comment is the thing to fix, not the name. No tests are affected beyond confirming the file still compiles.